Rect overrides Equals to compare by value, but hashing still uses the default identity-based hash. Two equal rectangles can therefore hash differently, which breaks dictionary and hash-set lookups keyed on Rect. Hashing should agree with equality and stay cheap to repeat.

Today Rect overrides Equals so that it rejects anything that is not a Rect and otherwise defers to eq. GetHashCode is not overridden, so it falls back to the base implementation. The private hash field starts at zero and is never written. Equal rectangles can then land in different buckets, and a lookup with a fresh but equal Rect can miss. The fix is to override GetHashCode using the same data equality probably uses, the four long coordinates x, y, w and h. I still need to confirm that eq compares exactly those four.

The class already has a TYPE_HASH constant and an unused hash field, so I'll use both rather than add new state. Seed with TYPE_HASH, fold in each coordinate with a multiply-by-31 accumulator in a long, and fold the high 32 bits into the low before narrowing. I'll wrap this in unchecked so overflow wraps. Zero serves as the "not yet computed" marker. A rect that genuinely hashes to zero just gets recomputed each time, which is still correct. Caching only holds if the coordinates never change. They are readonly, which I'll confirm covers w and h as well. The field's doc comment must then say the field is a lazy cache. A test should check that two equal rects give equal hashes, that repeated calls return the same value, and that an equal copy is found as a dictionary key.